The high-score update in ScoreManager reads the score table's update result through the positional Item1 and Item2 fields. This makes it hard to tell which value is the table position and which is the duplicate flag, and a local named theScore2 sits awkwardly beside theScore. I want this block to read clearly by meaning, with exactly the same behaviour when a new record is entered.

Right now, when itsScoreTable.TestScore accepts inScore, the code gets itsScoreTable.GetUpdate() and branches on Item2. If that is false, it refreshes itsHighScoreDisplay from Item1 up to slot 7, marks new slots with "Dot" and writes the table back through itsUserData. It then uses Item1 again to offset itsRecordPrevTransform by 30 units per row. Nothing here is broken. The problem is that a reader has to know GetUpdate's signature to tell that Item1 is the insertion index and Item2 means "duplicate, nothing to save". I'll use the element names index and duplicate, and rename the loop's theScore2 to theRecord, because it holds a stored table entry and not a new score.

This only compiles if GetUpdate already returns a tuple with those element names. No other file is changing, so I'm probably relying on the declaration already being named that way, but it still needs a look before I commit to it. Declaring a dedicated result type would be heavier than this call site needs. The behaviour must stay the same: the `0 < theRecord` guard, the loop bound of 8, the dot condition on itsHighScoreCount, and the 30-unit offset all stay as they are. A check worth keeping is that a duplicate score still skips the save while still showing the record marker at the matching row.